The TCP server for the STK devices is unreliable under real traffic. A message that arrives in several reads gets corrupted. A failed validation can spin on the same data. Clients whose endpoint prints in IPv6-mapped form crash the index parsing. A processing error leaves the connection open but dead. Clients that are already disconnected are never released and the connection count drifts. A failed accept, or one that skips the inner block, can stop the listener from accepting anyone new. The server should keep accepting and receiving, release each client exactly once, and report an accurate connection count.

In the receive path, the code takes the client number from the text of the remote endpoint. It uses the part after the last "." and before the first ":". It then duplicates the received bytes inside the buffer. It does this by copying BytesTransferred bytes from position 0 to position BytesTransferred and calling SetBuffer(e.Offset, BytesTransferred * 2). That ignores any bytes already accumulated at e.Offset. It also never checks that doubling fits in e.Buffer. When the data did not complete a message, the else branch re-posts ReceiveAsync without moving the offset, so the next read overwrites what came before.

I want each read to append. So in that else branch I set the buffer window to start at Offset + BytesTransferred, with the remaining length of this.bufferSize. The total held is then Offset + BytesTransferred, counted from 0. That total is what I duplicate, and the result is framed from offset 0. I only duplicate when twice the total fits in e.Buffer.Length. Otherwise I frame just the real bytes. This avoids an ArgumentOutOfRangeException, and the wifivalues sizing uses the same count. For endpoints in IPv6-mapped form, the piece before the colon ends in "]". Trimming that character lets int.Parse succeed.

When validation fails, the code calls ProcessReceive(e) on the same args with nothing new read. That probably reprocesses the same bytes again and again, with deep recursion. Instead I reset the buffer to the full bufferSize and post a fresh ReceiveAsync. I call ProcessReceive only if the post finished synchronously, then return. When the catch logs "process error!", it returns and leaves the socket open but with no pending receive. Closing it there through CloseClientSocket frees the context.

CloseClientSocket does nothing unless s.Connected is true. A peer that already dropped therefore never has its context freed, and numConnectedSockets never goes down. I drop that guard and call Shutdown only when the socket is still connected. Reading s.RemoteEndPoint on a dead socket is unreliable, so I take e.RemoteEndPoint first. That means ProcessAccept must store the client's endpoint on the receive args when it hands them out. It should also reset the window to 0..bufferSize, since pooled args keep the offset from the last client. A socket can now reach the close path more than once, because both the error catch and the normal close path can call it. So I decrement the counter only when FreeContext reports that it actually freed something. I still need to confirm its bool result means exactly that.

In ProcessAccept, nothing checks e.SocketError before using AcceptSocket. On failure I close any socket that was handed over and re-post StartAccept. The SocketException handler reads e.UserToken as a Socket, which probably is not set on the accept args, so it can throw inside the catch. The remoteEP string is already available there and is the better choice. StartAccept sits inside the enclosing block, so whenever that block is skipped, no new accept is posted and the listener goes quiet. Moving it after the block makes every path re-arm accepting.

Tests should check several things. A message split across two or three sends should arrive intact. A payload near bufferSize must not throw. A failed validation should leave the client able to send a good message next. An endpoint of the form "[::ffff:a.b.c.d]:port" should map to the right index. Closing the same client twice should lower the count only once. The count should return to zero after clients disconnect abruptly. A forced accept error must not stop later connections.